A few AUTOSAR importer helpers assign a value to a local variable only to return it on the next line. These include the unmapped data-element and operation lookups on port instances and the signal-group owner lookup. The pattern adds noise and draws style warnings. I want these helpers to return their results directly, with behaviour unchanged.

In the port-instance extensions, two methods end the same way: they build a list from the interface's element list (`sr.DataElementList` or `cs.OperationList`), keep only the entries not found in the mapped set, store it in `result`, and return `result`. The local adds nothing. It is never inspected, modified or reused. The same happens in the common code, where an `IISignalGroup isg` is cast from `iRef.Owner` only to be returned at once. The fix is to return the expression itself.

Semantics do not change. `ToList()` is still called, so callers still get a fresh `List<>` and not a lazy query. The `as` cast still yields null for a non-matching owner, although the `is` check guards that branch anyway. The comment about unresolved mappings with a null `DataElement` still applies, because the filtering logic stays the same. No new test is needed. The existing tests for unmapped elements and operations, and for signal-group resolution, should keep passing as they are.